The `Extract` helper's parameter names are misleading. The one called `file` is really the embedded resource name, and the one called `resourceName` is the output file name. This makes callers easy to get wrong. Rename them so each name says what the value is, with no change in behavior.

Right now `Extract` takes `file` and passes it to `assembly.GetManifestResourceStream`, so `file` is the manifest resource name. It takes `resourceName` and appends it to `outDirectory` with a backslash to build the `FileStream` path, so `resourceName` is the name of the file on disk. The names are swapped relative to their roles. Anyone reading a call site would probably pass the arguments in the wrong order. The result would be a null stream, which the existing comment says makes the `BinaryReader` constructor throw.

I am only swapping the names, to `resourceName` then `outDirectory` then `fileName`. The parameter positions stay where they are, so existing positional callers keep working unchanged. Reordering the parameters would silently break every call site. I still need to check whether any caller uses named arguments, because those would stop compiling. A test should confirm that extracting a known resource writes the expected file under the output directory, as it did before.